On the strategy map, clicking a base does nothing: the map screen does not react to its base buttons, so the map selector cannot be opened from there. The only way to confirm an attack is to jump into the event-battle map by node number. A base on the map should show its info and open the selector on it. An enemy fort should offer battle (開戦) and start it. An empty village should offer occupation (占領), take it without a fight and log the notice. The event battle should also start normally from the mission list (e001).

Right now MapControl is only a holder for statics: menumode, GoAttack and the event battle's backImage. No component on the map scene handles a base's button. Because of that, the existing test for attack settings cannot use the strategy map. It calls RootManager.GoToRootNode(50) to get to EventBattleScene, whose view opens the selector over base 1. The test therefore checks eventBattle being true and node 54, which is not the ordinary attack path at all.

I plan to make MapControl a ControlBase on the map screen and keep its statics. When a base button is clicked, its buttonIndex is the base id. That base becomes fieldMap.selectID, its data goes into MapSelectorControl.mapBaseData, the BaseInfo handler is filled and shown, and the "MapSelector" modal is activated. An index of -1 is ignored. In Start I set MapSelectorControl.battleMode to false so the selector offers battle or occupation instead of the event battle's surrender, and then I activate the control as a modal. OnOpen has to tell a first open apart from a return from the selector. On a return, input goes back to the base that opened it through OnUnlockInput, not the first-open unlock. I could have kept routing everything through the event battle, but that never covers the real map path: eventBattle stays true and occupation is never reached.

The notices queued by the chapter start need care. On the map, the selector's first open belongs to its help, and the queued notices only come out when it opens again. The occupation test therefore clicks Base2 a second time and waits before reading the activity log. The notices test in the other suite follows the same pattern: open and cancel once, check that the queue is unchanged, open again, then check that the banners show. New game also seems to go through an opening scene now (avgViews, node 80) before MainScene, so test setup needs a common way to get through it. That touches every test that used to just click NewGame.

The tests should pin down several things. For base 1, the first command button reads 開戦. Picking Group1 and confirming reaches BattleScene. There is exactly one battle setting, with battling starting 1, 0, baseName 東の砦, mapBase 1 and wall[1] of 20. eventBattle is false, GoAttack is true, menumode is 2 and the current node is 17. For base 2, the first button reads 占領. Confirming returns to MapScene with base 2's dominion at 1, and the newest log line ends with ">南の村を無血占領しました。".

A separate test should start e001 from the mission list's second row. It must land on EventBattleScene with mission e001 and show 降伏 on Button2. Button0 must lead to BattleScene with eventBattle true at node 54. That keeps the event-battle path covered on its own.